FitDateTimeToTimeFrame always returns an empty DateTime, whatever timestamp is passed in. Scripts that use it to find which bar a time belongs to, for example to align events or orders to bar boundaries, get a meaningless date. It should return the start of the bar containing the timestamp under the current timeframe. That covers time-based periodicities of any size and also bars that are not cut by time.

Right now FitDateTimeToTimeFrame ignores its argument and returns new DateTime(). I want it to truncate the timestamp to the opening time of its bar under TimeFrame. For seconds, minutes and hours I floor the time of day to a multiple of PeriodicityValue, with the value clamped to at least 1 so a zero or negative value cannot divide by zero. Day takes the date. Week goes back to Monday via (DayOfWeek + 6) % 7. Month, quarter and year go to the first day of their period. For those larger units I ignore PeriodicityValue. Where TimeFrame is null I treat it as ticks.

Tick, volume, range and similar bars have no arithmetic boundary, so for them I ask the series itself. GetBarIndex finds the bar and GetTime gives its opening time, and if no bar matches I return the timestamp unchanged. That fallback does not depend on the bar-time series now reporting real counts and times, since it calls GetBarIndex and GetTime directly. I still need to check what GetBarIndex returns for times before the first bar or after the last.

Tests should cover a 5-minute frame on a mid-bar time, a Sunday in a weekly frame mapping to the previous Monday, and a November date in a quarterly frame going to October 1. For a tick series, a time between two bars should map to the earlier bar's time.